Replies from the reader that carry no payload are never processed. A bare 8-byte acknowledgement sits in the receive buffer until more bytes arrive, so commands such as SetSession wait for a reply that was already sent and then fail. Each complete frame, including an empty one, should be read as soon as it is received.

The receive handler appends incoming bytes to m_oByteRxPkt. It only tries to parse a frame while the buffer holds more than 8 bytes. A frame without payload is 8 bytes: BB, type, command, two length bytes, 7E and CRC. That means an empty reply alone in the buffer never reaches the length check, and the handler never flags it. The bound should be at least 8, not more than 8. The length read at positions 3 and 4 is then always in range. I still need to check that the loop's later length test waits for a longer frame instead of reading past the end.

A second problem is that SendBytePktNoMsg polls m_bRcpReceivedPacket while the receive thread sets it. Without volatile, the poll can miss the update, so I'm marking the field volatile. The crc-error flag is probably set on the same path and may need the same treatment later.

Tests should cover three cases:
- An empty-payload reply to SetSession returns 0.
- A reply with a corrupted CRC still fails the command.
- GetFWVersion returns the version string on success and "" when the send fails.